The private field holding the currently highlighted customization item in AssetsData is misspelled as `_highligtedItem`. That makes it harder to read and harder to search for next to its accessors, which spell it correctly. Fix the spelling without changing behaviour.

AssetsData keeps a private `CharacterCustomizationItem` field, `_highligtedItem`, with the "h" missing from "highlighted". Three internal methods read and write it: `ClearHighlightedItem` sets it to null, `GetHighlightedItem` returns it, and `SetHighlightedItem` assigns the argument. Their names are spelled correctly. Someone searching for "highlighted" finds the methods but never the field behind them. The fix is a plain rename to `_highlightedItem`. I am not making any logic or access change.

The field is private, so references outside this class are unlikely. I'll still do a project-wide search for the misspelling, because reflection or serialization could rely on the name. It is not public and carries no serialization attribute in what I'm changing, so that is probably not a concern. The same cleanup also renames a vague local `ccItem` to `premiumItem` in GoldbarLootConfig's `GetPremiumMaybe`. No new test is needed beyond confirming the project compiles and that setting, getting and clearing the highlighted item still behave the same.